Using the toad hammer to move an appraised equipment's stars onto a chosen target can go wrong once the server reports success. Removing the source item closes its item popup, and the upgrade popup goes with it. The result window and its confirm button still expect those popups to be open. The success window should show the correct "from" and "to" icons, and confirming it should not fail once the source popup has gone.

Right now OpenToadHammerSuccess builds the result window inside a load callback. It reads the source icon from field.ItemPopupUpgradePopup.Control.ToadHammerTab.IconFromName at that moment, and it takes the flyweight from objectControl.Item. The comment I am writing states the problem: removing the source closes its item popup, and this window with it. So by the time the callback runs, the upgrade popup may be gone, and the lookup walks through a null. I read the icon name into a local before calling Loader.Load, while the popup still exists. For the flyweight I use the item passed into the method, not objectControl.Item. That way I don't rely on the control's Item already being set when the callback runs, which I probably can't count on. The confirm handler has the same problem. It unloads the result window and then calls StarforceUpgrade.ConfirmToadHammerSuccess, which probably works on the upgrade popup. I only make that call while field.ItemPopupUpgradePopup is non-null. The window still unloads and the field is still cleared either way.

Another option is to stop the source's removal from closing the popups. That would change the closing behaviour elsewhere, so I'd rather capture the icon early and guard the confirm. A test should run the whole flow. First, the toad hammer tab must refuse an unappraised sword with its system message. Then, after appraising two swords and choosing a target, confirming should move the stars (less one) and the potential onto the target and leave the source gone. Nothing should throw when the result popup appears or is confirmed.